When a call to the app server times out, the client reconnects and sends the same request again. For writes such as AS_ApplyUpdates and EjecutarSQL this is wrong. The server may already have applied the delta or run the statement, and only the reply was lost, so the write can happen twice and leave duplicated rows or updates. A timed-out write should not be repeated. The caller should get a COMException saying the inactivity time was exceeded, and the server should have carried out the write at most once.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and issue the same call again. That makes sense for a broken connection, where the request probably never reached the server. A timeout is different: the request arrived and may have been executed, and only the answer is missing. Retrying then duplicates the write. I'll keep the reconnect-and-resend path for other communication errors. On a timeout I'll throw a COMException built from the exception type and the message, the same form the other failure paths use, and explain in a comment why nothing is resent. The doc summary on AS_ApplyUpdates currently promises a resend on timeouts and needs correcting.

To test it I need a timeout where the server really runs the call. A small TCP relay handles this. It forwards local connections to the server and, after a "retain" step, drops the server's replies on the connections it already holds. The test helper's Conectar gets an optional port so clients can go through the relay. Escribio has to return a count rather than a bool, so I can assert exactly one execution. The existing ActualizarSalidas test then compares that count with > 0.

The new test opens a writer and a querier through the relay and retains. It runs AS_ApplyUpdates on another task while EjecutarSQL runs on the main thread. Both must fail with "El tiempo de inactividad ha sido superado". The server must log exactly one EjecutarSQL, and a fresh direct client reading AS_GetParams for the same provider must see 1, meaning the delta was applied once and not resent.